Introduce Local with "replace all" goes wrong on code where an expression resolves into itself and no resolving cache is available. For example, an indexer argument such as a + b appears both inside s[a + b] and on its own. The refactoring should find the selected expression and each identical twin exactly once, and no other expression.

Today ResolveExpression skips the cache both for IHasResolvePoint expressions and whenever GetResolvingCache returns null. In both cases it calls expression.Resolve(this) directly. When a cache exists, a re-entrant request for an expression already being resolved probably gets null from the cache entry. Without a cache nothing guards against that, so resolving can recurse on the same expression, and identity checks that rely on resolving then go wrong. I will keep the IHasResolvePoint bypass as it is. For the no-cache path, I will track the expressions in flight in a [ThreadStatic] ArrayList, return null on a re-entrant request, and remove the entry in a finally block. That matches what the cache would give. A thread-static list keeps concurrent resolvers apart and needs no cache to be set up. ArrayList.Contains uses Equals, so if expressions override it, look-alike expressions may also be treated as re-entrant. That still needs a look.

Separately, IdenticalExpressionsCollector can see the same code twice, because the tree may hold an indexer's argument at more than one place. I will skip any candidate whose Range has already been collected. The test should use a method containing s[a + b] = a + a and return (a + b) * s[a + b]. Calling GetExpressionsToReplace with replace-all should return exactly three twins, in code order, with their exact ranges.